In the composer code that prepares the local graphic file for an image overlay, the download-info variable is called `f0`. That name says nothing about what it holds, so the block is harder to read and maintain. Give it a descriptive name and leave behaviour unchanged.

This block creates an Image control and then a FileDownloadInfo. It fills in the info with a path built by joining FileTypeInfo.GetDirectory of gi.GraficaInfo.TipoFile with the graphic's NomeFile, and sets TipoFile to SyncFileType.LocalFile. The image is set to AutoDownloadFromUrl. If that path does not exist yet, the code calls Loader.SetSource under lock(this). The variable is named `f0`, which hides that it is the graphic's file. Other nearby code may use similar numbered names that clash or confuse, but I haven't confirmed that.

I am renaming `f0` to `graficaFile` at every use: the NomeFile and TipoFile assignments, the File.Exists check and the SetSource call. The Italian stem matches GraficaInfo. The rename is local and changes no logic, so the lock, the existence test and the display option all stay as they are. A test should only confirm that SetSource is still called when the file is missing and skipped when it exists.